When `CreateAuditInfoMod(dt, pkid)` is given a multi-row AuditInfo or V_AuditInfo table, the key argument is ignored. The returned record is built from the whole table, exactly as the one-argument overload does. Callers passing a pkid expect the record for that specific row, so the factory should honour the key.

The two-argument `CreateAuditInfoMod` first returns null when the table is neither AuditInfo nor V_AuditInfo, and also when it has no rows. It then constructs `new AuditInfoMod(dt)`, which drops `pkid` entirely, and its doc comment even admits that the whole-table constructor is used either way. So whatever row the table-only constructor picks, probably the first, is what callers get, whatever key they asked for. The fix is to build the record with `new AuditInfoMod(dt, pkid)`. I'm assuming that constructor exists and locates the row by key, which I still need to confirm in the model class. I also need to check what it does when no row matches. I'm not filtering rows in the factory myself, so the lookup stays in the model.

The single-argument overload and the null guards stay untouched, and the comment gets updated to say the record wraps the row with key pkid. A test should feed a table of several rows and assert that the returned mod carries the data of the row whose key equals pkid, not the first row. A second test should cover the missing-key case.